The test checking that fiscal choices and status land in the invoice fiscal row builds its own viewer, user profile and a holder-entity table by hand. This duplicates the viewer setup other tests share and adds data the assertions never use, making the test noisy and fragile. It should open the viewer the common way and keep only the setup that matters.

Today TheFiscalChoicesAndStatusGoIntoTheInvoiceFiscalRow creates an ENTIDAD_ECADataTable with one holder row (NIF "A22222222", ESTITULAR 1). It also creates a ContamaticaUserProfileOptions with SetWarmOnNifErrors(false) and calls SetDocument with SemanticEditorTests.Image() and the Invoice("121") regions. Nothing in the test reads that holder row: it only checks that values gets one row with a non-null FISCALSTATUS and then drives comboBoxTipoGasto. I want the test to go through Open, passing an empty entity table and the values table. That helper probably applies the same profile and document, but I still need to confirm that it disables NIF warnings and loads the same image and "121" invoice regions. If it doesn't, the Assert.Equal(1, values.Rows.Count) check could behave differently.

The real behavioural difference is the empty entity table. If creating the fiscal row depends on a holder entity being present, the first assertion will fail, so running the test settles it. Keeping the hand-built holder row and only reusing the helper is an option, but it would keep data this test does not need. The test should still pin down exactly one fiscal row with a status set, and that the combo choice is written back to it.